The BrainBlocks grid code is full of unexplained literals. The 180 used to turn rotation degrees into waiting seconds, the 0 and 1 that mark correct and incorrect blocks, the difficulty values 0, 1 and 2 with their open times of 1.75, 1.6 and 1.5, and the +10 per tile in the score code are all hard-coded. The same meanings are repeated across files and held together only by comments. These values should be named and kept in one shared place, so they are easier to read and tune and cannot drift apart. Game behaviour must stay exactly the same.

Today the grid adds Mathf.Abs(cur)/180f for each rotation step to get the waiting time. A comment ties that 180 to a rotation speed of 180 degrees per second. Blocks built from CubeCorrect get blockType 0 and those from CubeIncorrect get 1. The tile-opening handler checks tileType == 0 to decide on the success sound and to bump total_guessed, and a comment says this matches BlockFactoryCorrect. The open-time method switches on cLevel.difficulty with cases 0, 1 and 2 and returns 1.75, 1.6 or 1.5 times a local multiplier of 1.35. Elsewhere, AddScore adds 10 to both scores and level_score. Nothing is wrong at runtime. The problem is that one meaning, such as "0 means correct", is written as a bare number in several spots that must agree.

I'll move these into named fields on the namespace's Constants class. In the grid that covers the degree-to-seconds divisor, the two block types, the three difficulty levels and the three base open times, and in AddScore the per-tile score. The difficulty values have to be const, not static readonly, because C# only accepts compile-time constants as case labels. The divisor must keep float division; dividing the int cur by an int constant would truncate. Defining it as 180f avoids that. I'll leave the 1.35f multiplier as a local, since it is a single tuning knob used only in this method. The fallback return 0 stays for unknown difficulties.

Any other code that compares blockType or difficulty to literals, or that relies on the rotation speed, probably needs to switch to the same names; I still need to search for those. A test should check that each difficulty gives the same open time as before, for example easy at 1.75 × 1.35. It should also check that steps {90, -180} still add up to 1.5 seconds, and that one AddScore call adds 10 to both totals.